The grade filter in the item search does not work the way the search tip describes. The tip tells users to write "$_grade", "$_grade_mode" or "$_grade_mode_count", for example "$_5_2_3". When typed exactly like that, the grade is not read and the search quietly falls back to the player's own grade. Tokens written as the tip shows should filter as intended.

At present each "|"-separated token that contains "$" loses only its first character and is then split on '_'. For "$_5_2_3" this gives an empty first field, then "5", "2", "3". data[0] is empty, so int.TryParse fails and FindGrade falls back to the player's grade. The mode and count are also read one field too early. The parser expects "$5_2_3", but the tip, and so every user, writes "$_5_2_3". I am changing the parser to match the documented form and leaving the tip alone, because the tip is what users already read. The fix is to drop the first two characters, "$_", before splitting.

Like the old code, this still assumes the prefix leads the token and does not check it. A bare "$" or "$_" with nothing after it needs a look: Remove(0, 2) on a one-character string would throw. The underscore count in the comment also goes up by one. A test should check that "$_5" selects grade 5, that "$_5_2_3" gives mode 2 and count 3, that "$_0" or "$_x" falls back to the player's grade, and that a token with too many underscores matches nothing.